At program exit the editor pane's finalizer can still release its symbol list and pane layout. Those are Eto controls, and by then Eto's platform may already be gone, so shutdown can fail. Only an explicit Dispose should release them.

Right now Dispose(bool) releases NFKGOFLBANGNJNJCHKKELGKIANLMJAAALMEB and MGCOPPJONPOBAJIIAEFOPCGMILDFLLDAJEAL inside its disposing branch, next to clearing AktuellesDokument and AktuellerEditor. If the finalizer reaches that branch (it probably does, as the sibling classes' finalizers pass true), those Eto controls get disposed on the finalizer thread, possibly after Eto's platform has been torn down. The sibling classes fix this by guarding their finalizers with Environment.HasShutdownStarted. Here I move the two Dispose calls into the public Dispose() after Dispose(true). That way only an explicit call touches Eto objects, during shutdown or any other time the finalizer runs. The null-conditional calls stay.

The document and editor references are still cleared in the branch, and IstClosed is still set as before. Dispose() is virtual, so I need to check that any override still calls the base, or the controls would never be released. A test should check two things: an explicit Dispose releases both controls, and a finalizer-driven Dispose(true) leaves them alone.